The preset provider information (provider name and URL for each language, plus the provider ID) can't be edited comfortably from the tool. It should be editable in a dialog and in the property grid like other metadata. The values must still be saved correctly under the per-language Provider registry keys. Views must keep refreshing fully after loading a file, after the window is shown again, and after other full updates. Nothing should be lost or written as garbage while provider values move to the same editable property types the rest of the metadata uses.

In this form, the per-language preset providers in langAndPresetProviders are written to the registry. Each one gets a Provider\<lang> subkey with "Name" and "URL" values, which are currently set straight from provider.Name and provider.URL. Alongside that, the form calls doc.UpdateAllViews with a sender and UpdateViewParam.All in four places. These are after LoadFrom, in two handlers that return early when there is no Document, and when the window is shown again, where it is followed by CommandProcessor.UpdateCommand.

Other parts of the project are changing under this form. AKMeta.AKProvider's Name and URL become property objects, and the new provider dialog already reads them through .String. If I keep passing them straight to SetValue with RegistryValueKind.String, the registry would probably receive the object's ToString, likely a type name, and not the text. So the registry code has to read .String explicitly. UpdateAllViews is also gaining a third parameter, probably extra context for targeted refreshes, much as AKPropertyInfo gains a trailing argument that callers pass as null. Every call here wants a plain full refresh, so I pass null at each site. I prefer that to giving the document a default value or an overload, because it keeps call sites explicit and matches how the rest of the code is being updated.

I still need to check whether a stored provider's Name or URL can be null before .String is read. The dialog creates providers from text boxes, but registry loading might not. A test should write presets to the registry and read them back, checking that the name and URL text round-trips. It should also check that a file load still leaves views fully refreshed, with the first individual screen selected when there is more than one.